The main form's code uses names that say little about what they hold. The field that stores the PRN file made from a chosen DMO file has a cryptic name. The buffer that holds the printer's status reply is named as if it were general USB data. Several locals and a handler carry leftover names such as a trailing "_2" or "tst". Reading the DMO send path and the status check means working out each name's meaning first. I want these renamed to say what they hold, with comments kept in step, and no change in behaviour.

The field RtnPrn is the thread that ties the DMO workflow together. When a file is picked, it is set from DMOprt.CopyFile(fileNameString), and DMOtoPRN then converts the DMO. The send-print path checks for ".dmo" in the path and calls UpdatePrnDataString. It then opens RtnPrn and repoints fileNameString at it, so the network branch sends the same file. SendDMOBut_Click refuses to run when RtnPrn is null or empty. Otherwise it reads RtnPrn into memory and passes it to NetworkComm.SendTCP, once for a single mechanism or once per mechanism in the loop. Nothing in the name RtnPrn says it is the path of the converted PRN file, so I am renaming it to convertedPrnFile.

The printer status check has a similar problem. It sends Enq20 over USB and gathers UsbReceiveDataBuffer into a 10-byte array called ReadUsbData. It then reads byte 6 for the left mechanism and byte 3 for the right. The array only ever holds that status reply, so statusReply is the honest name. The indices, the 1/0 arguments to PrinterStatusErrors and the radio-button branches stay exactly as they are.

MainForm is a partial class, so these names cross files. The RtnPrn field is declared in another part of the class, and UpdatePrnDataString there also assigns it, including setting it to string.Empty for a non-DMO path. The field, that method and every use in this file have to change together or the build breaks. In the same pass I am clearing the other unclear names in the sibling files. GetprinterInfo becomes PrinterInfoPass, since it only records which pass of the 1..3 loop is running for the serial reply handler. SerialPort3_DataReceived_2 loses its suffix, both where it is wired up at load time and where it is detached and reattached before the port opens. The locals tst, d1 and openFileDialog1 get names that describe the reply, the payload and the dialog.

I could restructure instead, for example by returning the converted path from a method rather than keeping it in a field. The field is read by two handlers and set in two places, though, and changing that flow would alter behaviour. This task is only about readability. A plain rename keeps every code path identical and makes review trivial.

The comments need the same care as the code. Several of them name RtnPrn or the old handler name to explain the flow: the note above the PRN/DMO branch, the one before CopyFile, the guard in SendDMOBut_Click, and the ones in the other parts. Each of them must use the new names, or they will point at something that no longer exists. I am also rewrapping them where the longer name pushes a line too wide. Beyond that, I want a project-wide search for each old identifier to come back empty. Designer-generated event wiring for the renamed handler probably needs a look too, in case it names the handler there.

Since behaviour must not change, the checks are about sameness. The project must compile with no references to the old names left. Picking a DMO file and pressing either send button must still send the converted PRN file, over both USB and network. SendDMOBut_Click with nothing selected must still show "No DMO File Selected". The status check must still read bytes 6 and 3 for left and right. Serial port 3 must still raise exactly one handler per byte, with no double subscription after reopening the port.